The nation-selection test's check of the listed nations depends on the order in which Unity happens to return the nation items, so it can fail even when the right four nations are shown. It should pass whenever exactly China, Germany, Russia and USA are listed, in any order.

Right now the test gathers the label text of every NationItem_Engine found with FindObjectsOfType. It checks that the sorted list intersected with the unsorted list has four distinct names. If so, it compares the raw list against USA, Russia, Germany, China in that fixed order, and if not, it compares against null. That order comes from the object search, which is probably not guaranteed, so the assertion fails for reasons unrelated to the feature. It is also hard to read and gives a useless message when it fails. I'll sort the names and compare them to the alphabetical list. That pins down exactly four nations, fails on a duplicate, missing or extra entry, and ignores order. Reordering the expected array to match some observed order would only hide the problem.

While I'm here, I'll also drop the check that reads SettingManager's "NationFlag" field by name through Build.Get. It couples this test to a private field name of another component. The visible flags on MainMenu_Manager already show the chosen nation.